The main report proxy does not work in two-tier mode. When `TwoTier` is set, the daily transaction DOS file, demat pending-to-in-process save, cash/bank statement, bank reconciliation and summary, cash/bank register and log register calls all throw `NotSupportedException` instead of returning data. Installations that run the client against the database directly therefore cannot produce any of these reports. In two-tier mode these calls should run the same business logic in-process. They should return the same `clsZipFile` or string results, and the same output-type and file-name values, that the remote service path returns today.

Every method in this proxy follows one pattern. It declares `mResult` and sometimes an output holder such as `p_OutputType`, `LcFileNamePath`, `cFileName1` or `cFilefinalsegregationalloc`. Inside a try block it branches on `this.TwoTier`. The else branch builds a client through `ServiceFactory.CreateMainReportsClient()` and calls the matching service operation. The two-tier branch only throws `NotSupportedException`. The exception is raised inside the try, so it probably reaches the same error handling a failed remote call would. Either way, a two-tier user gets an error and no report.

What is missing is the in-process call. The business classes already exist under `BLL`: `bllTransactionBook`, `bllCashBankStatement`, `bllBankRecoStatement`, `bllCashBankRegi`, `bllBankRecoSummary` and `bllCashBankLOGreg`. Each is built from `this.CurrentUserObj`. I want each two-tier branch to create the right class for that call and invoke its method directly. I will assign into the same `mResult` so the code after the branch does not care which path ran. The sibling proxies in this namespace and the QueryData and MIS proxies need the same treatment. Their hunks follow the same shape, for example `bllJournalRegister` and `bllClientRiskTemplate`.

The signatures do not match one to one, so each call needs care. The generated service client returns extra values through `out` parameters placed first, as in `getDosCBankStatement(out p_OutputType, ...)` and `UpdateProcessGrid(out LcFileNamePath, ...)`. The BLL methods take them as `ref` parameters placed last, or in the middle. In `getcashbankdetails`, for instance, `ref p_OutputType` sits right after the region filter and before `p_XmlFileName`. In `getDosDailyTransaction`, `ref p_OutputType` comes before the start and end dates. The locals are already initialised to `string.Empty`, so passing them by `ref` is legal. Whatever the BLL writes into them should then flow through the same code the remote path uses. `getBankrecoSummaryDetails` takes both file-name values by `ref` after `_Param`.

Several naming quirks have to be matched exactly. The transaction book method is `getDosDailyTransaction`, while the service operation is `getDailyTransactionDos`. The demat save is `SavePendingtoInProcess` in BLL and `LDSave_DematPenToInProc` on the service. The log register refresh in BLL takes an extra trailing boolean, and I pass `false`. My guess is that `false` gives the behaviour the service exposes, but I should confirm that flag's meaning in `bllCashBankLOGreg` before relying on it. `getcashbankDos` takes `p_OutputType` as an ordinary argument on both paths, so no `ref` is needed there.

I am not changing the remote path at all. I could have routed two-tier calls through some local service host instead. But calling the BLL directly keeps one line per method and avoids serialisation. It also mirrors how the other proxies are being wired. The proxy needs access to the `BLL` namespace, which probably means a project reference that has to be checked. The QueryData proxy uses the class names without the `BLL.` prefix, so it probably relies on a using directive.

A test should run each method with `TwoTier` true against a known dataset. It should assert that no `NotSupportedException` is raised and that the result matches the remote path for the same inputs. For methods with output values, it should check that `p_OutputType`, `LcFileNamePath` and both bank reco summary file names arrive filled in when the BLL sets them. That is where an argument swapped in the reordered `ref` positions would show up first.